The Equilibrium Pressure input defaults to 1.01325 MPa. That is ten times atmospheric pressure. When a user turns on the Vapour Pressure option and keeps the default, Pe comes out wrong and Cpl no longer matches the result with the option off. The default should be atmospheric, 0.101325 MPa, so that both paths agree.

When the Vapour Pressure option is off, the calculation uses a fixed Pe of VapourPressureDefaultValue, 101325 Pa. For the light-product range, F is computed as 1 / (intA + (pressPa − vapourPressure) · intB). The Equilibrium Pressure input is registered in MPa with a default of 1.01325d. That is 1,013,250 Pa, not 101325 Pa, so it is not the atmospheric value. The comments near the constant and near the F formula repeat the same mistake: they say the two values match. The cause is a misplaced decimal point, probably mixing up bar with MPa. The fix is to set the default to 0.101325d. I am not changing the constant. It is in Pa and already correct, and the input stays in MPa.

Both comments also need correcting so they state the true MPa figure. A test should set a density, pressure and temperature and read Cpl with the option off. It should then include Vapour Pressure without touching Equilibrium Pressure and check that Cpl is unchanged to about 9 decimal places. Any saved inputs that carry the old default should probably get a look as well.